The config read is one of the last places that still calls the engine through its own dedicated native entry point and its own wrapper types. Other parts of the UI, such as device discovery, ODA and the PC message calls, are moving to one shared native call that takes a module number, a code and a value. Reading all configuration groups should go through that same path, and its results must not change.

Today the settings read builds a buffer from a default Config.CONFIG and passes Config.NativeMethods.CONFIG_ALL by reference to Config.NativeMethods.ConfigReadAll. It copies the struct back out before freeing the buffer, then picks the environment from the exact strings "sp-int" and "e1-np". The test-environment property returns Config.NativeMethods.NPENV_TYPE_TEST. I want the call to go through RemotePlayCtlMethods.unmanagedPtr with MODULE_ID.MODULE_ID_CONFIG, passing the mask as the code and configPtr as the value. The mask comes from NativeDefine.CONFIG_ALL, and the plain CONFIG type replaces Config.CONFIG. Swapping only the entry point while keeping the Config wrapper would leave two ways to reach the engine, which is the split I am trying to end.

One detail changes: the mask is now passed by value, so any change the native side makes to it no longer comes back. Nothing after the call appears to read dwMask, but the comment that says it is passed by reference needs a look. NPENV_TYPE_TEST is now written unqualified, so I have to make sure it resolves to the same value as before. The order of copying the struct out and then freeing the buffer stays as it is. A test should read the config and confirm that the fields and the environment chosen for "sp-int", "e1-np" and any other string match the old behaviour. It should also confirm that the test-environment property returns the same number as before.